The configuration window only lets the operator choose the fingerprint reader's serial port. The four credentials the totem needs (the user and password, and the integration user and password) cannot be seen or changed there. They live in the shared configuration store that the reader and update services read. We want the window to show the current credentials when it opens. When the operator saves, the edited credentials and the chosen port should go back into that store, so the services pick them up after the save without anyone editing files by hand.

Today, when the window is rendered, `Configuracoes_OnContentRendered` only starts a `BackgroundWorker` that enumerates the serial ports. The save handler writes `Porta.Porta` into `Settings.Default.BiometriaPorta`, calls `Save()`, and raises `SalvarConfiguracoesEvent`. Nothing touches the credentials.

I want the window to use the same `ConfiguracoesRepository` instance that the start builds once and hands to the services. If the window made its own repository, its in-memory copy could drift from the one the services hold. So I expose it as a settable property. The existing opener already constructs the window with an object initializer, so a constructor parameter isn't needed, and it just assigns the repository there. The cost is that every place that opens this window must set the property. If one doesn't, the first indexer access in `Configuracoes_OnContentRendered` throws. The other openers still need a look.

In `Configuracoes_OnContentRendered` I fill the four text boxes from the repository, keyed by `nameof` on the `Configuracoes` members, before the port scan starts. On save I keep the `Settings.Default.BiometriaPorta` write, because the main window still checks that setting on load and the reader service gets its port through a lambda over it. I also mirror the port into the repository, then call `SaveChanges` before raising the event, so a reader restart triggered by the event sees the new values.

Importing `TotemJornada.Core.Repositories` probably makes `Settings` ambiguous, so I alias it to the Desktop properties class.

A test should pin down three things. Repository values appear in the boxes on open. Saving writes all five keys. `SaveChanges` runs before `SalvarConfiguracoesEvent` fires.